When the settings screen's "send save file" upload fails, nothing in the tests pins down what the player sees. The wanted behaviour is that the screen's upload stops at the failure: the activity spinner goes away and no success alert appears. The existing upload-failure test should also check this path through the screen's own handler. That guards against a false "sent" message, or a spinner that never ends.

Today the test helper `Press` builds an `rcScreen_Settings` on a fresh GameObject and calls `cacheTranslatedStrings` on it by reflection. It clears any alert, invokes the named handler, then runs frames until `EtceteraAndroid.IsAlertShowing` and cancels that alert. This suits handlers that always end in a message. It does not suit the upload-failure case, where the point is that no alert ever shows. Waiting on the alert there would just spin until the run limit and fail.

So I'll split `Press`. A new `StartHandler` does the setup and the invocation. `Press` keeps its old behaviour by calling `StartHandler`, then doing its own wait-and-cancel, so existing callers don't change. The failure test already shows `httpUploader.StartUpload` reporting false to its callback against the unreachable host. After that check it will start `SendSaveFile` through the screen and run until `rcEtceteraManager.IsShowingActivity` is false. That pins down that the spinner ends. It then asserts `IsAlertShowing` is false, so no success message was raised. One edge case needs care: if the activity indicator never comes on at all, the wait returns at once and the check is weaker. I should probably confirm in the handler that it shows the activity before the upload starts.